Search queries that pass the current session ID into their stored procedures fail when the session ID is not a plain number, because it goes into the SQL text as a bare token. The session ID should reach every procedure as a proper string value, with a missing value still passed as NULL.

Every model builds its `SysDataSP` call by string concatenation and drops `Utils.GetSessionValue(Sessions.SessionID, ...)` in unquoted. That only works while the session ID looks numeric. Anything else, such as a GUID-like or alphanumeric ID, produces invalid SQL or a misread value. Even the `""` default used in some models yields `@SessionID = ,`, which breaks the statement. Here `@FieldName` already wraps the user entry ID in literal quotes, but the session ID after it does not. I'll route the value through a shared `Utils.SingleQuotesExceptNull` helper. It should quote real values and leave null as NULL, so nulls still reach the procedure as SQL NULL. One helper beats hand-adding quote characters at each call site.

Every model that concatenates the session ID needs the same wrap. The named-parameter, positional and interpolated forms all apply. Numeric defaults like "1", "0" or "-1" become quoted strings, which SQL Server should convert implicitly if the parameter is int. Whether the helper escapes embedded quotes still needs a look. A test should pin down three things: a non-numeric session ID appears quoted in the built SQL, null gives NULL, and the default values come out quoted.